In the working stock admin screen, loading stock for a branch other than the one I'm logged into saves it with my current branch's retail price and pack size instead of the chosen branch's. Separately, typing a load quantity on one row after entering another row's item costs that row at the last-entered item's cost. Working stock should always take the prices, pack size and cost of the row's own item at the selected branch.

When bAdjust walks the grid, each row calls StockCommon.LoadStockItemKey with Common.PRG.CurRgnKey and Common.PRG.CurBrnKey. The comment says this load has to happen before CalQty and the INSERT, because both read prices, bin and size from StockCommon.STC. So when head office picks another branch in mBrn, the row is costed and sized from the logged-in branch's stockdata. The form already has RgnKey and BrnKey, which the admin picks, so I'll pass those instead. A washer that sells for 19 in packs of 10 at branch 4 should then give a CalcQty of 60 from a load of 6, not whatever branch 3's pack size of 1 gives. In the cell-exit handler, leaving column 9 calls CalCost(), which reads whatever item StockCommon.STC holds right then. That is the item whose code was entered most recently, which may belong to a different row.

I could cache each row's cost in a hidden column. But CalCost already reads STC, so it's simpler to reload STC from the row's own stock key in hidden column 11, with the selected region and branch, just before CalCost runs. This follows the pattern bAdjust already uses. Column 11 probably holds a valid int once the code column has been exited, but I should check what happens if column 9 is edited on a row with no item yet. The tests should pin down both cases. First, a branch-4 washer loaded through the mBrn selection should store branch 4, a retail price of 19 and a CalcQty of 60. Second, BOLT's load, entered after RIVET's code, should be costed at 5 and not RIVET's 7.